Across the model, the tag and version enums carry opaque or inconsistent names: SdTag.Eck20, Eck21 and Eck22, Msg-prefixed entries, long SdcTag status names, and both BrirelioVersion.v40 and Version4_0 for the same release. Readers cannot tell which element a property reads. The code should use descriptive names and one version name throughout, with no change to parsing behaviour.

In this BVG/LPP salaries class, BvgLppSalary reads elements tagged SdTag.Eck22 and BvgLppPeriodSalary reads SdTag.Eck20. The root-tag list names Eck21. The ordered child list gives Eck22 first, then Eck20 only when Version is at least BrirelioVersion.v40, and the salary enumeration uses the same check. Nothing in the names says which is the salary, the period salary or the container, and other classes compare against Version4_0 for the same release. So I am renaming the enum members (Eck22 → BvgLppSalary, Eck20 → BvgLppPeriodSalary, Eck21 → BvgLppSalaries, v40/Version4_0 → V4) and updating every reference instead of adding aliases. Keeping both spellings would leave the confusion in place and let the two version names drift apart.

This only works if the renamed members still map to the same XML element names and V4 keeps the old v40 ordinal. Otherwise the >= checks and the reads change meaning. I need to check how SdTag maps to element names before I rename. Behaviour should stay the same. Below V4, period salaries are still left out of the combined enumeration and the ordered tags, even though the property still reads them. The other model classes (AHV, FAK, contribution status and the institution set) need the same renames. A test should parse v3 and v4 documents and confirm the same elements are read and the same ones are left out depending on the version.